Several boss-fight bugs in the projectile handling need fixing. If the player lands a second hit on Null while an earlier stun is still running, the first stun's end wakes the boss early and cuts the second stun short. Ending a stun also always makes the boss's Rigidbody non-kinematic, even when it was kinematic before. Resetting projectiles leaves them parented to the player and still marked as held. A projectile object that never ran Start breaks when its visuals are toggled. Stuns should stack properly, and reset and toggling should be reliable.

Right now the stun coroutine sets isBossStunned, pauses scripts, stops the agent and sets the Rigidbody kinematic. When its timer ends it clears the flag, sets rb.isKinematic to false and restores the scripts, and it does this whether or not a newer stun has begun since. Two overlapping hits therefore let the first one finish and wake Null while the second should still hold it. I want a static counter that each stun increments and copies into a local. An older stun whose number is no longer the latest waits while isBossStunned is true, and only then runs its restore step. That way the scripts it paused come back once the newest stun ends. I am not cancelling the old coroutine, because that would lose its list of scripts to restore. I also record wasKinematic before forcing the body kinematic and put that value back afterwards, instead of hard-coding false.

The reset loop clears isLockedDown but leaves isAttached and the parent as they are. It should unparent any attached projectile, clear isAttached, and set playerHasWeapon to false so the player does not keep a weapon they no longer hold.

SetVisualsEnabled loops over myRenderers, which is filled in Start. On a component whose Start never ran, that field is probably null. When it is null I fall back to GetComponentsInChildren<Renderer>(true).

The tests should pin down several things. With two overlapping hits, the boss must stay disabled with its agent stopped after the first stun's time has passed, and become enabled only after the second. A body that was kinematic before a stun must still be kinematic after it. An unstarted ProjectileManager must not break the intro hit.